The Wiz000 wizard page handlers no longer build. The enums they route on (standard, medium type, fire case presence, API 520 omega method section) are now reached through different namespaces and use different member names. This handler still imports Pelvirel.Valvestar.Core.Enums and still names the old members, so it does not compile. Please bring it in line with the current definitions. Next and Back must still route exactly as before: the fire case page, the medium page, the D2.1/D2.2/D2.3 omega method case pages and initial sizing must all be reached in the same situations.

This handler decides where Next and Back go. On Next, an API 520 sizing with two-phase flow goes to Wiz000API520OmegaMethodProcessDataPage, and any other API 520 sizing goes to Wiz000InitialSizingSelectionPage. The two-phase test comes first because the plain API 520 test would also match it. On Back, a present fire case calculation returns to Wiz000FirecasePage. Steam, saturated steam, or two-phase under API 521 returns to Wiz000MediumSelectionPage. Two-phase under API 520 casts the service condition to the API 520 two-phase type and switches on its Section to pick the D2.1, D2.2 or D2.3 case page. All of this is written against the old names: Standard.API_520, FireCaseCalculationPresence.Calculate, MediumType.Steam, and Section.None, D21, D22, D23. It also imports Pelvirel.Valvestar.Core.Enums.

The sibling handlers are moving to the current names: Standard.API520, FireCaseCalculationPresence.Present, MediumType.TwoPhaseFlow, Section.SectionD22 and SectionD23, and StateCriticality.Error. They also drop the Core.Enums import. The new omega method sections handler already switches on SectionD22 and SectionD23 and sends everything else to the D2.1 page. So the old namespace is going away, and this file has to follow.

The fix here is mostly a faithful rename, not a redesign. I drop the Core.Enums import and add Pelvirel.Valvestar.StateManagement. That is probably where one of these types now lives; the other handlers import it too, so it is consistent. Standard.API_520 becomes API520 in all three places. Calculate becomes Present. The "steam" medium becomes MediumType.SuperheatedSteam, since SaturatedSteam is already tested separately and superheated is the remaining steam kind. I keep the integer casts on the Standard comparisons. The sizing's Standard is probably a different enum type from Standard, and changing how they compare is outside this task.

The switch needs the most care. The old None and D21 labels shared the D2.1 page. The section enum now seems to split D2.1 into SectionD211 and SectionD212, so both of those go to Wiz000API520OmegaMethodCaseD21Page. D22 and D23 map to SectionD22 and SectionD23. That keeps all D2.1 variants on one page. The default branch is unchanged, but it now catches any other section value, including whatever used to be None. I need to check what that default does, and whether the comment about None still describes the code. The new sections page routes unknown sections to D2.1, so Back should probably do the same.

Several other references need a look. This file still compares against Standard.API_521, and I should confirm that member still exists under that spelling. Other Wiz000 handlers and page classes may still use MediumType.TwoPhase, Section.Appendix_D or StateCriticality.Critical. Any such use needs to be checked against the current enum definitions so the whole library builds.

A test should pin down the routing table rather than the names. Next with API 520 two-phase must reach the process data page, and other API 520 sizings must reach initial sizing. Back with fire case Present must reach the fire case page. Superheated or saturated steam, and API 521 two-phase, must reach the medium page. API 520 two-phase with SectionD211 or SectionD212 must reach the D2.1 page, SectionD22 the D2.2 page, and SectionD23 the D2.3 page.